The grid-sizing code in this control stores its per-cell width and height in variables spelled `cellXSise` and `cellYSise`. The misspelling makes the layout math harder to read and search for. The code around it is being tidied of small naming and clarity problems. These names should be spelled correctly, and the grid must lay out exactly as it does today.

The sizing routine divides the space left after the row headers by `dataGrid.ColumnCount` using integer division, and assigns the result to every column. It then does the same for rows, taking `dataGrid.ColumnHeadersHeight` after the header texts are set. Last, it shrinks `this.Width` and `this.Height` to the header size plus whole multiples of those cell sizes. The only problem is the spelling "Sise" in `cellXSise` and `cellYSise`. I rename both to `cellXSize` and `cellYSize` and change every use: the column loop, the row loop, and the two final resize assignments.

Both are locals, so nothing outside the method refers to them and no caller needs changing. I leave the ordering alone, including reading the header height only after the header texts are set. The integer division, and the way the final resize removes leftover pixels, also stay as they are. This cleanup goes alongside similar renames and the removal of redundant casts in related files. Behaviour should not change: a test that fixes a width, height, row-header width and column count should get the same column widths, row heights and final control size as before. The comment's example, a width of 443 with 40 for row headers and 8 columns giving 50-px columns and a final width of 440, is a good case to check.